In the multiple-channel bulk edit view, resetting original values leaves mainstream and substream resolution changes still marked as modified. Users then see stale "changed" indicators or unexpected pending edits for resolution after a reset or save. Resetting should clear the modified state for every editable stream field, resolution included.

The method that resets original values calls ChannelsGridItem.ResetOriginalValue once for each mainstream and substream property. For each stream, MainstreamProfile and SubstreamProfile appear twice: once near the top of the group and again after the GovLength entry. MainstreamResolution and SubstreamResolution are never reset. This looks like a copy-paste slip, because the second Profile call sits in the slot where Resolution would belong. As a result, a resolution edit keeps its old baseline and stays flagged as modified after the reset.

The fix is to change the second Profile call in each group to the matching Resolution property. That removes the duplicate Profile reset and adds the missing Resolution reset, and the other calls keep their order. The change rests on the view probably exposing MainstreamResolution and SubstreamResolution properties with original-value tracking keyed by those names, and that is worth confirming. A test should change the resolution on both streams, run the reset, and assert that neither resolution property reports a modified state. It should also check that Profile still resets correctly.